The station ignores its charge efficiency. Every charging step stores the full charge rate, so energy drawn from the grid turns into stored charge with no loss. Charging should store only the efficiency share of what it draws, in both Charge mode and Auto mode, while the grid demand stays at the full rate. Without this, the prototype's charge efficiency setting has no effect on play.

Today both charging branches, the Charge mode one and the Auto mode one, add `MaxChargeRate.Value` straight to `m_currentCharge`, capped at `MaxCharge`. `ChargeEfficiency` sits on the prototype but is never read. The prototype's own comment says this: the update reads only capacity, charge rate and self-discharge rate. I'll multiply the rate by `ChargeEfficiency` and cast to int in both branches. The demand the station saves stays at 500, so the loss shows up as less stored charge, not as a lower draw. I could have lowered the demand instead, but then the efficiency would mean nothing to the player. I'm also keeping whole units rather than adding a fractional accumulator, so charging truncates the same way self-discharge already does. The cap still applies: with 9800 stored, 500 at 0.9 gives 10000, not 10250. I'll update the comment on that, and the prototype comment too, because discharge efficiency stays unused for now.

The int cast truncates, and 0.9 as a float is not exact. The tests need to confirm that a step stores 450, so two Charge steps give 900 and that survives save and load. Every expected number that depended on charging moves. Four Auto steps go from 1998 to 1799, the inspector progress drops from 19 to 17, and reaching full without self-discharge takes 24 steps instead of 21. The self-discharge truncation test needs new step counts and values.